The wireless M-Bus polling code spells several public names wrongly. The class `RemoutDeviceInfo` has fields `Addres` and `ParentDeviceAdress`. The poller exposes `SetCurrentAddres` and a dictionary `AdrRemout_RemDevice`. These misspellings leak into every caller, including the spreader and the tests. They make the API harder to find and search, and they spread further each time someone copies them. Please correct the spelling of these public names to "Remote" and "Address" throughout the wmbus code and its tests. Behaviour must stay exactly the same: same protocol strings, same selection of the strongest-signal repeater.

The base poller holds several public members: the command-name field `SetCurrentAddres` (default "SetCurr"), the protected `GetListParametr`, the dictionary `pull` that maps each `ReceiverDeviceInfo` to a list of `RemoutDeviceInfo`, and `AdrRemout_RemDevice`. `RefreshPull` goes through the device list. For each receiver it asks `wmdevice.GetCurrPar` for the node list, and when the quality is 192 it stores whatever the virtual `ParseList` returns. `CreateRealitation` then rebuilds `AdrRemout_RemDevice`. For each remote address it keeps the entry with the higher `LevelSignal`. That entry's parent address later tells the spreader which repeater to switch to.

Nothing here is broken. The need is naming. `Remout`, `Addres` and `Adress` are misspellings inside a public surface. The class name, its two string fields, the dictionary, and the `SetCurrentAddres` field are all read from other classes and from tests. I will rename them all together: `RemoteDeviceInfo`, `Address`, `ParentDeviceAddress`, `AdrRemote_RemDevice`, `SetCurrentAddress`. I will also rename the local loop variable `addres` and the `ParseList` parameter so the spelling is the same everywhere. I considered keeping obsolete aliases, such as forwarding properties. They don't fit well here because these are public fields, not properties, and the callers I know of are the `wmbus_Pull_meter` subclass, the spreader and the tests, which can all be updated at once. Other code in the project that references these names still needs a check before I call the rename complete, since anything missed will simply fail to compile.

The rename must not alter values. The string "SetCurr" stays, and so do the "CurrNode"/"NodesList" overrides in the subclass. Those strings are sent to the device, so only the field names change. `GetListParametr`, `CreateRealitation`, `ReceiverDeviceInfo.Address`, `Qualit` and `NN` keep their names. Their misspellings are a separate question, and touching them would widen the change. The override of `ParseList` in `wmbus_Pull_meter` has to follow the new return type, or it stops being an override.

Besides the file holding `RemoteDeviceInfo` itself, the other changes are in `wmbus_Pull_meter`, where the constructor sets `SetCurrentAddress` and the parser builds the objects with the new field names. The spreader also needs updating: it looks up `AdrRemote_RemDevice[...].ParentDeviceAddress` and passes `pull.SetCurrentAddress` to `NewCurrPar`. Any persisted or reflected use of the old field names would also break, which is a reason to search the wider project.

The existing tests already pin the behaviour, so they only need updating to the new names. They check that remote "101" maps to parent "R2" and "102" maps to "R1", and that exactly two entries exist after `RefreshPull`. They check that the spreader returns the values routed through the right repeater. They also check that setting `SetCurrentAddress` to a value the receiver rejects gives the meter quality 4 with a null value. If all of that still passes after the rename, the behaviour is unchanged.